The interop wrappers that marshal a native IL2CPP return value into a managed object copy the returned pointer into a throwaway local before using it. In the `FactionImage` iterator's two `Current` getters, and in similar spots across other wrappers, this extra alias makes the null check and the pool lookup read different variables for the same value. That hurts readability and invites mistakes. Behaviour must stay exactly the same.

Right now both `get_Current` accessors of `FactionImage._Start_d__4` call `il2cpp_runtime_invoke` and store the result in `intPtr3`. They then call `RaiseExceptionIfNecessary`, copy `intPtr3` into a local named `i`, test `intPtr3` against `IntPtr.Zero`, and pass `i` to `Il2CppObjectPool.Get<Il2CppSystem.Object>`. The two names always hold the same value, so the alias does nothing. It only makes a reader check that the tested pointer and the wrapped pointer really are the same. The same pattern shows up in the sequence, layout and prompt-behaviour wrappers, including static field getters that read through `il2cpp_field_static_get_value`. I'm cleaning those up the same way, and further files probably have it too.

The fix is to drop the alias and have both the zero check and the pool lookup read the original variable. I considered the other option, testing the alias and keeping it throughout, but it keeps a name that adds nothing. The behaviour does not change. A zero pointer still gives null, and any other pointer still goes to the pool. The exception check still runs before either step. A test should pin down that `Current` returns null for a zero native result and returns a pooled wrapper for a non-zero one, both before and after the cleanup.